The AUTODYN command code no longer matches the command API it is built against. Commands are now started through invoker-style entry points for edit, regenerate-input, refresh, legacy-data and user-executable actions. The results data object's type name has changed, and CloseSetup takes its solution container as a property. Callers must be brought in line so the add-in builds again. A number of stale using directives should also be dropped.

In this file the open-in-editor flow calls RegenerateCAERep.InvokeAndWait when an upstream container is modified, or when the solution has neither a CAERep reference nor a file name. It then calls EditSetup.InvokeAndWait. Otherwise it sets ipc.MonitorNewCAERepEvent. Those static entry points are probably no longer the public way to run these commands. The matching call sites elsewhere are moving to RegenerateCAERepInvoker and EditInvoker, and probably should be checked for the same arguments and return shape. So I switch each call to its invoker and keep the arguments, including the true flag on regenerate. The branching, and which path sets the monitor event, stay exactly as they are, so behaviour should not change. The Melmedex.Core.Diagnostics using seems unused here, and I drop it.

The same rename has to happen in the GUI handlers and the other command files. That covers ProcessLegacyData, SetUserExecutable, and RefreshSolution becoming RefreshSetupInvoker. I also rename AUTODYN_ResultsDataObject to AUTODYNResultsDataObject and set CloseSetup's SolutionDataContainer property. A test should check that each branch still regenerates or signals as before, followed by the edit call.